The formation code only knows the attack, PVP attack, discovery and guild discovery formation ids. It has no way to refer to the PVP defence lineup or to the lineups shown for elite PVE quests and senior quests, so callers cannot tell those formations apart. Collecting the template ids of a formation's heroes also goes through an unclearly named character field that is being renamed.

Right now `FormationType` starts at 100 and counts up through `kPVPAttack`, `kDiscovery` and `kGuildDiscovery`. The id-based checks such as `IsDiscoveryCategory` simply compare the raw int to one of these values. I want the defence and show formations in the same enum so page code can name them instead of using magic numbers. I'll start them at an explicit 200 so they sit in their own block, and leave the 100-range values untouched. The elite PVE and senior quest show types follow on from 200. I'll also add two small predicates in the same style as `IsDiscoveryCategory`, one for each show type. Callers that decide how to present a show lineup can then check the id without repeating the comparison.

The loop that gathers hero template ids walks the 3×3 `Grids`. For each occupied cell whose id is in `KPlayer.Instance().heroes`, it reads a field with an unclear name. That field is becoming `heroId`, the same rename other callers such as the preload code and the tutorial are moving to, so this loop has to follow. A test should check the new enum ints (200 upward), that each predicate accepts only its own id, and that the collected ids still skip empty cells and unknown heroes.